After the splash intro finishes, the "press start" text is set visible or hidden exactly once and then stays that way. Depending on timing it may never appear at all. It should blink steadily, on for the first half of each second, for as long as the title screen waits for input.

In splashSequence, the title coroutine waits three seconds, then sets startText active based on Time.time%1 < 0.5f and marks playedIntro true. Nothing evaluates that condition again, so the visibility is frozen at whatever phase that one moment landed in. Update only drives the intro steps while it is still running. Once playedIntro is set, it does nothing.

The simplest fix that follows the existing shape is an else branch in Update. Once the intro has played, it reapplies the same half-second test every frame. I guard it with a null check on startText. The coroutine keeps its one-time assignment, so the text is correct on the very frame playedIntro flips, and Update takes over from there. Its comment needs rewording to match. The test should step frames at 0.1s intervals after playedIntro and check that startText.activeSelf matches Time.time%1 < 0.5f on each one, not just once.